The help window builds its provider rows from an older, separate provider list, so it can drift from the providers the rest of the application actually uses. It should list exactly the same providers as everywhere else, still leave out any provider without a help link, and keep the current row layout, so users see help for every provider they can really pick.

Right now the form calls Helper.Providers(), keeps only entries whose HelpLink is not null, empty or whitespace, and adds a row for each. The name label goes at x=60 and the link at x=160, with y starting at 60 and growing by 20, all inside the picture box. The problem is the source. The form depends on a nested Helper.Provider type and its own list instead of the shared provider definitions. I am switching it to DavProviderHelper.ListProviders, which is a property rather than a method, and to the Provider type in Galleto.Types.CustomTypes. I could keep a conversion wrapper in Helper, but that keeps two lists alive, and they can get out of step again. The filter, the order and the layout stay the same.

While I am in this file, I am also dropping the (EventLog)null and (string)null casts in the two ShowExceptionMessage calls. Those casts were probably there to pick an overload, so I still need to check that the bare nulls compile without ambiguity and reach the same overload. Any other callers of Helper.Providers() probably need the same move.

A test should pin down three things. Providers with a blank or whitespace HelpLink get no row. Each label shows ProviderName. The third row sits at y=100 inside the picture box.